The fabrics import test no longer compiles, because the ImportManager constructor now takes more arguments than the test passes it. The test also finds the new fabric's category link by item ID alone. That is ambiguous once other modules have link rows with the same numeric ID, so the test can break or check the wrong row. The test should build the importer the way it is built today and look only at the fabrics module's link.

The test currently builds the importer with new ImportManager(module). The constructor now takes four arguments, and the last is the module, so I have to pass something for the first two. Nothing in this scenario needs them, so I pass null for both and give module.currentModuleID as the third. That value is probably the ID the importer uses to tag the rows it writes. I still need to check that the constructor really accepts nulls there and does not dereference them on the CSV path. The assertions after the import stay as they are.

The second problem is the lookup of gullLink. It selects ModuleItemCategoryItems rows only by MODULEITEMCATEGORYITEMMODULEITEMID equal to the fabric's ID, then calls Single(). Item IDs are probably numbered per module, so a bookmark or pattern with the same numeric ID would add a second row and make Single() throw. Worse, it could find a foreign row and fail the Harbor category-name check for the wrong reason. Adding MODULEITEMCATEGORYITEMMODULEID = 5 limits the lookup to what I take to be the fabrics module. I should confirm that 5 is that module's ID, and consider using module.currentModuleID instead so the test does not hard-code it. With both fixes, the test pins down that Gull is filed under the new line's category for the fabrics module specifically, and that no unit category items are added.